When a side-dragon attack is interrupted, for example because the boss component is disabled mid-attack, the dragon stays offset by the move-back distance. The next attack reads that offset spot as its attack position, so the dragon drifts further each time. An interrupted attack should leave the side dragon at its attack position.

Right now the attack coroutine records sideView.transform.position as attackPosition. It moves the dragon out to backPosition, offset by _moveBackDistance, and only snaps it back to attackPosition at the very end, while the dragon is hidden. The stop path in this class stops _loopRoutine, but nothing undoes that offset. If the routine dies partway through, the dragon's transform keeps the offset. The next attack then treats that spot as its new attack position and compounds the drift. Snapping at the start of each attack isn't possible, because the only reference point is the current transform.

So I'll remember which side view the attack moved and the position it came from, right when attackPosition is read. At normal completion I clear that record after the snap-back. In the stop path, after the coroutine is stopped, I restore the position if the record is still set and then clear it. A single slot is enough because one loop routine drives one attack at a time. The other boss class probably needs the same treatment for its side dragon and lava rise. A test should disable the component mid-attack, re-enable it, and check that the side view is back at its original position.